The archival viewer should open and work on machines that have no WPF runtime. There the audio player cannot exist, but people still need to browse call, alert and audit logs. Today the form assumes the player is always present. Every handler that resets or plays a recording calls it directly, so without WPF, choosing a call or a recording runs into a missing player. The file also imports namespaces the project no longer builds against. The viewer should build cleanly and stay usable when the player is missing.

In this file, three places call the player without checking it. The call-selection handler calls `wpfMediaPlayer.ResetMediaPlayer()` before loading the new call's recordings. Two handlers then call `wpfMediaPlayer.Play()` to play whatever stream the recording selection last set. The field is being retyped as `dynamic`, with `elementHost1` as a plain `Control`, so the form no longer needs WPF types to load. That means the player can now be null when no host could be built. I am making each of these calls null-conditional (`?.`), which works on a `dynamic` receiver and does nothing when the player is absent. Putting an explicit null check around every handler would read worse and repeat the same test.

The edge that matters is the reset before loading recordings. If it throws, the handler never gets to fill the recording grid, and the grid would probably keep the previous call's rows. With the guard, the grid still loads and only the audio part is skipped. Both play paths are in try blocks with a `catch (Exception ex)`, so a null player probably ends up in the catch today rather than crashing. The guard keeps that case out of the catch.

The using block still imports `DispatcherEngine`, its `MessageSeverity` and `SpawnProcess` aliases, several `ArchivalViewer.*` namespaces and `DispatcherEngine.Schema`. I am dropping these and still need to confirm nothing in the file depends on them. The same null-safety has to go into the sibling files' resource-loading and language-change paths. A test should open the form with a null player, select a call and a recording, and check that no exception is raised and the recording grid still loads.